The generated Il2Cpp wrapper code reads native values through pointer casts that run twice, once to void* and then to the target pointer type, as in *(int*)((void*)...). In CodeCatchClauseCollection this shows up in Add, Contains and IndexOf. The extra casts make these unsafe reads harder to scan and review. I want them written as a single direct cast, with exactly the same results, so the wrappers are easier to read and keep consistent.

In CodeCatchClauseCollection, Add, Contains and IndexOf each call il2cpp_runtime_invoke and then pass the exception pointer to RaiseExceptionIfNecessary. Each then unboxes the boxed result with il2cpp_object_unbox. The result is read by casting to void* first and then to int* or bool*. The void* step adds nothing, because the value is already a pointer-sized handle that converts straight to the typed pointer. The fix is to drop that step and cast directly, which leaves the read's address and width unchanged.

I considered a wider rewrite, such as routing these reads through a shared unbox helper. I decided against it because it would change the shape of every generated wrapper and make the change larger than a readability cleanup. The same double-cast pattern appears in field accessors in other namespaces. Those need the same treatment, and some of their locals also get clearer names, so the style stays uniform across files. Nothing about ordering changes: the exception check still runs before the result is unboxed. A test should assert that Add and IndexOf still return the native index and that Contains returns the right bool for both present and absent items.